When a mission is converted, the squadrons' weapon stores ignore the answers the user just gave for the flights' loadouts. If a weapon is missing from the current database and the user picks a replacement for a flight without ticking "Always", the squadron still looks the weapon up only by stored answer or by name. It finds nothing and drops those stores. The same weapon therefore ends up replaced in loadouts but gone from the squadrons' stores. Stores should follow the replacement chosen for the loadouts, whatever order the units come in.

TransWpn walks UnitTable once. A Flight's loadout is translated hardpoint by hardpoint, and the user is asked where a weapon is missing or does not fit. The answers probably land in the Pairs dictionary, keyed by the earlier weapon name; that part still needs a look. A Squadron's stores take a different route. strNew starts as the earlier name from PrevGetWpnName, is overridden by any matching arrWpnConv entry, and a store whose weapon the current database lacks is dropped. So a one-off answer, given without "Always", never reaches the stores. And because the single walk follows table order, a squadron listed before the flight that triggers the question could not see that answer anyway.

I want two things. Flights must be finished before any squadron is handled. Then a squadron's strNew should start from Pairs when the earlier name is there, and fall back to the name otherwise. I will wrap the existing loop in an outer pass loop running 0 to 1. Pass 0 handles only flights and pass 1 only squadrons. That keeps one body and avoids copying the squadron branch into a second loop. I will not ask the dialog again for stores, since that would put a second question to the user about a weapon already answered. Stores of weapons that no loadout mentions keep the old behaviour.

Precedence stays as it is: the arrWpnConv loop runs after the Pairs lookup, so a stored answer still wins over a Pairs entry. Adding stores into the target slot with the Math.Min cap to 255 still merges several earlier weapons mapped to one new weapon. Cancelling still returns False before anything is written back, because the units only take NewLoad and NewStores after both passes. The summary comment needs updating to mention the loadout answer.

A test should use the default main form, since the dialogs flag fclsMain. It needs a squadron and a flight carrying the same missing weapon, with the squadron placed earlier in the table. A timer clears chbAlways on the weapon dialog and picks a replacement. Afterwards the squadron's stores should hold the count under the replacement's id, not have it dropped. A cancelled dialog should still leave the stores unchanged.